The vulnerability-index query ignores the period the user picks. Whatever start and end years are chosen, the results cover every year for the selected places, or every year for every place when none is chosen. The same problem appears in the sibling queries, which are being fixed alongside this one. The query should return only years between the chosen start and end, inclusive. Any chosen places should still be matched as alternatives. This matters because reports and charts built on this data currently show years the user did not ask for.

Today `where` starts as a bare " where ". The loop then appends one condition per chosen place, joined with " or ", such as geocodes for most scales or `arrNomeLocal[i]` for region. When no places are given, `where` is cleared so that all places come back. Nothing in that clause refers to the year. So the query has no time restriction unless something elsewhere adds one, which I need to confirm. In a sibling query, `@tempoInicio` and `@tempoFim` are added as parameters even though the text never uses them. I should check that this file also binds both parameters. I also need to check that `tempoAtual` is joined in every scale's `from`, because the new condition depends on it.

My fix is to start `where` with "tempoAtual.ano between @tempoInicio and @tempoFim", which keeps both years inclusive. The place conditions follow as " and (", then the or-joined tests, then " )", with the closing parenthesis added on the last pass. The parentheses are required. Without them, AND binds tighter than OR, so every place after the first would escape the period filter. This also removes the need to clear `where` when there are no places, because the period alone is then a valid clause. The loop never runs in that case, so no stray parenthesis is added. With a single place, the first and last pass are the same iteration, so the result is " and ( cond )". In the same method, the state-scale group by lists `local.nome_estado` twice, and I am removing the duplicate while I am here.

A test should pin down a few cases. With two municipalities and a narrow period, rows outside the period must be excluded for both places, not only the first. With no places, results should still be limited to the period. A start year equal to the end year should return exactly that year.